The upgrade cost shown for Kelvin and Electro turrets is wrong. UpgradeCostDisplay uses index 3 for Electro and 4 for Kelvin. The rest of the game indexes turret types 3 Kelvin, 4 Electro, so each turret shows the other's upgrade cost. The displayed cost should match the turret selected.

UpgradeCostDisplay maps the selected turret's tag to an index into the cost arrays. Today "TurretElectro" gives 3 and "TurretKelvin" gives 4, and the comment above states that order. The other per-type tables put Kelvin at 3 and Electro at 4: CountDown's SuperCoolDownTime ordering and its flags, CountDownUpgrade's counters, and LevelController's tables. The scene setup's TurretCost array probably follows the same order too. So the cost arrays here are most likely laid out Kelvin-then-Electro, and the display crosses the two. I would rather fix the mapping in this one place than reorder the arrays. The arrays are shared, and reordering them would break every other reader.

I'll swap the two indices and correct the comment so the two agree. RailGun 0, Laser 1, AntiMatter 2 and Quantum 5 are unchanged, and an unmatched tag still falls back to 0. I still need to confirm that the cost arrays this method reads really are in Kelvin-then-Electro order. A test should select a Kelvin turret and an Electro turret and check that each shows its own cost at each upgrade level.